Several small playout behaviours misbehave. Opening the saved-playlists panel ("playlistler") shows a stale or empty list until something else triggers a reload. Pausing playback throws away the already-prepared next item, so resuming has to prepare it again. Closing external extra output ports clears the clean program layer on channel 6 even when no external output was using the clean feed. Stopping multi-recording sends engine removal commands although that feature is never started from this window. The clean-feed check should also not re-issue the route when the layer already exists. The aim is fewer needless engine commands and an up-to-date panel.

Today the panel-visibility loop updates the left-panel mode and the playlist add target, but nothing refreshes saved playlists when "playlistler" becomes visible. I'll call LoadSavedPlaylists there, next to the UpdatePlaylistAddTarget call, so the list is read whenever the panel is shown. In the pause path, InvalidatePreparedNext runs alongside setting _isPaused and saving session state. Pausing does not change what comes next, so dropping that call keeps the prepared item valid. The thing to check is that resume and skip still invalidate the preparation when the queue really changes.

EnsureCleanProgramFeedAsync currently asks IsLayerRunningAsync(6, 10) and otherwise sends "PLAY 6-10 route://1-10". I'll switch it to test whether LayerTimeAsync(6, 10) returns anything. My understanding is that this answers "does the layer exist" and not "is it advancing", so a live route is probably not replayed. I still need to confirm what LayerTimeAsync returns for a route producer. In CloseExternalExtraPortsAsync the "CLEAR 6" ran whenever multicorder, speech and clean plan recordings were all off, even if no external port used the clean feed. I'll read CleanFeedUsedByExternal before the port loop, because the loop empties _openedExternalExtraPorts, which that value probably depends on. Then I'll make the clear also require it. A test should show that closing ports that never used the clean feed sends no CLEAR 6, and that closing ones that did still clears it when nothing else needs the layer.

StopMulticorderAsync removes `{channel}-{PlanKayitPortTaban + 99}` for each tracked channel. The comment says multi-recording is not started from this window, so these removals are only noise. The method will just reset _multicorderChannels and _multicorderActive and return a completed task. Separately, _isAppInitializing now defaults to false, so whatever sets it during startup needs a look to make sure early handlers still behave.